The method in ManageApplicationTools that builds the admin "Page" form is hard to read and easy to break. Its local variables have opaque or near-identical names: i1, t1, b1, Button1, il, L1, b2, Button2, layout1, Title2, button2, Button3, i2, t2, b21, ButtonX. In such a long method it is hard to tell which layout, title or button group a line touches, and a wrong one is easy to pick by mistake. I want each local renamed for the section and role it serves. The form it builds must stay exactly the same: item names, titles, URLs, icons and attributes.

This method builds one AdvForm named "Page" in several sections. First comes an "ActionLayout" with a "Title" label and a "Buttons" group holding the Restart, Media, Worker and Report buttons. Next, for each ActionCategory value inside an enclosing block, a layout named after the category has its own title and a button for each action. That button's URL gets "?_Source=platform" appended and it is tagged in String7 with the Ultra model name. In develop mode a "DevelopLayout" follows with a Studio button. Last is an "ObjectLayout" with a status button whose URL is resolved from UltraUrl.ParentUrl(BaseUrl).

The logic is sound. The trouble is the locals. Every section repeats the same shape of layout, title label and button container, but the names follow no pattern. Examples are i1/t1/b1, il/L1/b2, layout1/Title2/button2 and i2/t2/b21. "il" and "i1" look almost the same, and "b2" sits a few lines from "button2" and "Button2". When I add a section or move a button, I could attach it to the wrong container and the compiler would not catch it, because every one of these is the same item type.

I'll use one naming scheme: a section prefix plus a role. That gives ActionLayout/ActionTitle/ActionButtons, CategoryLayout/CategoryTitle/CategoryButtons, DevelopLayout/DevelopTitle/DevelopButtons and ObjectLayout/ObjectTitle/ObjectButtons. The reused button variable in the first section becomes ActionButton, the one in the loop becomes CategoryButton, and the single buttons become StudioButton and StatusButton. I considered a helper that builds a layout with its title and buttons, since the repeated shape suggests one. That would change structure and call order in a method I only want to make readable, and the category section differs from the others anyway. A pure rename keeps the risk near zero and leaves room for a later refactor.

The string arguments stay untouched. "ActionLayout", "DevelopLayout", "ObjectLayout", "Title", "Buttons", the category names and the button names are item names that other code probably looks up. It matters that the new local names ActionLayout, DevelopLayout and ObjectLayout match those strings, because a careless search-and-replace could edit a literal. I also need the new names not to clash with anything in scope. The CategoryLayout/CategoryTitle/CategoryButtons/CategoryButton names sit inside a loop that already uses Category, Action and a, and C# rejects a local that shadows an enclosing local. Those names need a check before the build. The same goes for the Form and Link names around them.

Nothing outside this method should need changing, because every renamed variable is local. The comments about category naming, the "_Source=platform" suffix, the ActTitle lookup key, the String7 tag and the status URL stay in place beside the renamed code. The Action and StatusButton assignments they describe keep the same expressions.

There is no behaviour to test anew. The useful check is that the built form is the same before and after. A test could build the page in both normal and develop mode and compare the item tree. It would assert the layout names and order, the titles, each button's Action URL including the "?_Source=platform" suffix and the ParentUrl-based status link, the icons, and the String7 attribute on category buttons. A clean compile also shows that no rename clashes with another variable in scope.